The coat-selection step of the cake game does not build. Wherever it creates its creambag, the step-six decoration, the selection effect and the chosen cake from loaded assets, the compiler rejects the result being stored as a GameObject. This blocks the whole project from compiling. The step should build again and behave as before: each of those objects is created from its asset, renamed, placed under the step and hooked up to its component. Nothing about gameplay should change.

In `ChooseCoatStep`, four places call `UnityEngine.Object.Instantiate` on a value taken from `item.AssetObjectDic` and store the result in a `GameObject` local. The keys are "creambag", "step6_decorate", "chooseCoatEffect" and `item.AssetNameList[0]`. `AssetObjectDic` is probably typed with `UnityEngine.Object` values, so `Instantiate` returns a plain `Object`. That would explain why the assignment fails: either only the non-generic overload is available, or generic inference lands on `Object`. Nothing else in these blocks needs to change. `ReplaceNameWithoutClone`, `SetParent` and the `GetComponent` lookups all work once `obj` is a real `GameObject`.

I could change the dictionary's value type, the way `StepScreenArchor.ArchorDic` is being narrowed to `Transform` alongside this. But `AssetObjectDic` is shared by other code that may hold non-GameObject assets, and I would need to check every caller first. A local explicit cast keeps the fix confined to this step. I prefer `(GameObject)` to `as GameObject`. If an asset under one of these keys is ever not a GameObject, the direct cast fails right at `Instantiate` with a clear exception. With `as`, it would silently yield null and only blow up later, by `obj.transform.SetParent` at the latest, which is harder to trace.

After this, the project should compile past this file. Other type mismatches elsewhere may still need the same kind of fix. A test should enter the coat step and confirm three things: each of the three helper objects and the cake is instantiated once, under the step's transform, and without a "(Clone)" suffix; `_creambag`, `_stepDecorate` and `_cakeGob` receive non-null components; choosing another cake destroys the previous `_cakeGob` before spawning the new one.